The admin's "/campaign win" command doesn't work when used during the player's own turn. The robot opponent's surrender is rejected there, so the player can't get a battle won for them. It should end the game as the robot's loss no matter whose turn it is.

Today the win path builds a platform Surrender action (platform.message.battle.action.Surrender) on behalf of the opponent and calls Handle(), treating a null return as success. That handler is written for a client asking to surrender, so it goes through the platform's turn check. The result depends on whose turn it is, and the command probably fails during the player's own turn. Since the game is being replaced and ended by an admin, that check doesn't fit. I'll call game.Core.Surrender directly with the opponent's board color, SurrenderState.USER and true, inside lock(game) so it can't race the battle loop, and return true. The existing null and game-over guard still rejects ended games.

The test should move the player to their own turn (EndPhase, then wait for TurnBegin with their color). It should then check that the command answers "wins", that EndGame names the player's color as winner, and that a second "/campaign win" replies "That player's campaign has no battle now."